The indicator's helper methods that work out the current time, the trading day and the period boundary have names like method_3 through method_7. Those names say nothing about what each one returns. The helper calls in the volume-accumulation and session-boundary code are hard to follow, and so are the comments that refer to them, which makes every review or fix there slower and easier to get wrong. I want these helpers to carry names that describe what they return. Nothing the indicator computes, plots or alerts on should change.

There are five helpers. method_3 returns a "now": the market data connection's Now under Playback, otherwise DateTime.Now, and it then handles a nonzero Millisecond. The session check calls it in its IsInSession test. method_4 and method_5 feed a time into sessionIterator_0 and sessionIterator_1, passing bool_30, which is set from whether the primary bars are time based. They read ActualTradingDayExchange. method_6 and method_7 do the same for the secondary series, using sessionIterator_2 and sessionIterator_3 with bool_31. The numbered names hide three things: which iterator each helper uses, whether it serves the primary or the secondary series, and whether it returns the day or the longer period. That is why call sites like series_2[0] = method_6(Times[1][0]) are hard to read.

I'll rename rather than restructure. The four trading-day helpers look alike, but each one writes its own cached dateTime_ field and uses its own iterator. Merging them would be a behavioural change in code whose effects are hard to see. Pure renames keep every body identical. The new names are GetCurrentTime, GetTradingDay, GetMonthEnd, GetSecondaryTradingDay and GetSecondaryMonthEnd. They state whether a helper serves the primary or the secondary series, and whether it returns the trading day or the month-level period.

Every call site has to follow. The bar-update file calls method_6 and method_7 in the first-bar setup and in the IsFirstBarOfSession branch, including the bool_29 path that shifts the time by three days. A comment there names method_7 and must name the new method too. The callers of method_4 and method_5 probably sit in the primary-series update code and still need a look. I'll also rename several other opaque fields nearby, such as the trend series, the session close, the prior-month and prior-3 sound fields, the rearm time and the prior-3 volume-price sum. The project should compile, and a test should check that plots and period boundaries are unchanged on the same playback data.